On the history form, running a new query clears the table, but the chart page still shows the chart from the previous query. When the new query finds nothing, or fails partway, the stale chart stays and misleads the user. The chart page should always match the table.

Both query handlers call `deviceHistoryRecords.Clear()` and `dataGridView1.Rows.Clear()`, but they leave the chart page alone. The chart is probably only rebuilt once the new records have loaded, so if that never happens the old chart remains. `CreateChart` already clears `PageChart.Controls` and, with no records, leaves the page empty, because the rest of it indexes the first record. So the simplest fix is to call `CreateChart` in both handlers right after the two clears. That empties the chart page through the same path that builds it, and I don't need a separate reset routine.

`Controls.Clear()` removes the old chart without disposing it. Since `CreateChart` will now run more often, I'll call `chart1?.Dispose()` before clearing. The `?.` covers the first run, when no chart exists yet. The field keeps pointing at a disposed chart until it is replaced, but calling `Dispose` a second time should be harmless. A test should check that a query returning no records leaves `PageChart` with no controls.